Every call site that invokes native methods through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, so each caller must pre-initialise a variable that the native side only writes to. The exception argument is purely an output, and the wrappers should say so. The goal is for all callers, including the constructor, the static `Instance` getter and `OnApplicationQuit` in `SingletonMonoBehaviour<T>`, to pass it as an output parameter and to keep building.

Today each wrapper declares a local such as `exception` or `__exc`, sets it to `default` or `IntPtr.Zero`, and hands it to `il2cpp_runtime_invoke` with `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary` checks the local and rethrows any native exception. The value we pass in is never meant to be read. The slot exists only for the runtime to report an exception, so `ref` describes the contract wrongly. Once the parameter is declared as `out`, every `ref` call site fails to compile, and that is why this touches so many files. In `SingletonMonoBehaviour<T>` three calls change: the constructor, the static `Instance` getter (which passes 0 as the target), and `OnApplicationQuit`. The same swap goes into the generic `Invoke`/`InvokeNative` helpers, the encoding subclasses, the ProtoBuf constructors and the Twity entities.

I am only changing the argument modifier. The existing initialisers stay in place: they do no harm with `out` and keep the edit small. Leaving the `ref` signature alone and marking it with an attribute would not fix the mismatch between the contract and the call sites. I still need to check the signature and interop marshalling of `il2cpp_runtime_invoke`. Whoever writes it must store zero when no exception happens, otherwise `RaiseExceptionIfNecessary` could act on stale data. A test should pin down two things: a native call that throws still comes back as a managed exception, and a successful call returns its result with no exception raised.